The shared web-service helper is called `ServiceClient.a`, a name that says nothing about what it does. Every service class and loader calls it, so the call sites are hard to read and search. It needs a descriptive name, with every caller and the comments that mention it updated to match.

Every service in the app sends its request through `ServiceClient.a<T>(url, proxyRequest)`. It takes a URL relative to the service base and a proxy envelope that carries the token and a JSON-serialized `Request`, and it returns a `ResponseBody<T>`. Callers then check `Esito` before they look at the service's own result. The name `a` is unclear, so a reader has to look the method up to learn that it posts the envelope. In `InsertService` even the summary comment on `wsUrl` has to refer to it as "ServiceClient.a". I am renaming it to `PostAsync`, which matches the async convention and the way it is used.

This is a rename only. The signature, the generic response type and the `Esito`/`Errore` handling stay the same at every call site. The method itself and every caller have to change in the same step, or the build breaks: the insert, movements, order, rule, location, container and UDM services, plus any others. I will search for any remaining `.a<` calls and for comments that mention the old name. There is no behaviour to test. A successful build and one call through each service should show that nothing was missed.